The generated message class in the ValroRen namespace, which describes the task-filter request with fields such as taskType, operationTypes and excludeOperationTypes, does not build against the current contract assemblies. The bare names TaskType and TaskOperationType probably do not resolve, or resolve ambiguously, from inside ValroRen. The field ids handed to XmlManagedMsg.Fdef are written as unsigned literals, which do not match the signed field ids the framework works with. The class should compile cleanly and keep every field name, id, primitive type and flag exactly as it is, so that messages stay compatible.

Right now the class declares taskTypeField and the public taskType property as plain TaskType. It declares operationTypes and excludeOperationTypes, with their backing fields, as List<TaskOperationType>. The same unqualified names appear in getFieldValue, where an empty list is handed out for a null field, in the casts inside setFieldValue, and in getElementInstance, which returns TaskOperationType.NONE for both enum lists. Every Fdef built in getFieldDef and getAllFields passes its field id as a uint literal, for example 1523660u and 9301599u.

There are two separate causes. First, name resolution: inside namespace ValroRen the short names probably do not bind to the intended types. TaskType belongs to AppDataContract and TaskOperationType belongs to BelriTra. A sibling class in ValroRen is moving its taskType field to AppDataContract.TaskType, and the value this class exchanges has to be that same type. Otherwise the casts in setFieldValue throw. Second, the literals: the framework's field ids are ints. The getFieldValue and setFieldValue overrides take int fieldId, and other generated classes pass plain ints to Fdef. C# has no implicit conversion from a uint constant to int, so every u-suffixed id fails to compile against an int parameter.

One alternative is to add using directives for AppDataContract and BelriTra at the top of the file. That is brittle in generated code. If another imported namespace also defines TaskType, the file becomes ambiguous again, and a using directive can be dropped whenever the file is regenerated. Fully qualifying each reference is explicit, and it matches how this file already writes CvEntitiesDataContract.ConfigurationPolicyEntity and System.Collections.Generic.List. For the ids, another option is to change Fdef to accept uint. That would ripple through every message class, and the sibling files are moving to plain int literals, so I drop the suffix here as well. All of these ids are well below int.MaxValue, so removing the suffix leaves every numeric value the same.

There are edge cases to keep intact. The enum-list fields still have to be reported as MWS_ENUM with both list and enum flags set. taskType stays a non-list enum. The null rule in getFieldValue, which hands back an empty list and returns false, has to keep building a list of the qualified element type. Otherwise a caller that casts the result breaks. The comment on the taskType setter still holds: a boxed value of the enum's underlying integer type unboxes, and any other type throws. The ListAttribute strings still read "ValroRen.TaskOperationType", and they need a look. If the framework uses that string to resolve the element type, it no longer names the type the list actually holds, but I leave it alone here.

Beyond this file, the sibling ValroRen classes that hold a taskType need the same qualification so the types agree across the request hierarchy. Any other generated class that passes u-suffixed ids to Fdef needs the same fix. Hand-written callers that assign operationTypes or taskType probably need a look too, to confirm they already use the BelriTra and AppDataContract types.

A test should build the class and assert that getAllFields returns the expected names, ids, primitive types and flags, including 9301599 for taskType and 16636754 and 1523660 for the two enum lists. It should round-trip taskType and both operation-type lists through setFieldValue and getFieldValue. It should check that getElementInstance returns BelriTra.TaskOperationType.NONE for both list ids, and that a null list yields an empty list of the right type and false.